The address screen's data-loading helpers (secure areas, a single contact login, forms, active states) open SQL connections and do not reliably close them. This matters most when a query fails, and can exhaust the connection pool when the page is used heavily. Readers are also left open on some success paths. In addition, SaveData silently swallows any exception, so a failed save looks successful to the user and leaves no trace. Connections and readers should be released on both success and failure, and save failures should surface to the caller instead of disappearing.

Each of GetListSecureArea, Get1ContactLogin, GetListForm and GetListActive declares an unassigned SqlConnection conn and a SqlDataReader dr = null, then runs its query inside a try. The catch closes dr if it is not null and returns null. No code path in these methods closes conn, so every call leaves a connection for the pool to reclaim whenever it gets around to it. In Get1ContactLogin and GetListActive, the reader is only closed in the catch, so a successful call probably leaves it open too. SaveData has a catch block with nothing in it, so any failure during the save is discarded.

I want cleanup that runs on every exit path, so I'm adding a finally block to each of the four readers that closes conn when it is not null. The compiler requires definite assignment before conn can be read in a finally, so conn has to be initialised to null. That also covers the case where the failure happens before the connection is ever obtained. In Get1ContactLogin and GetListActive, I'm moving the dr.Close() out of the catch into the finally, ahead of the connection close, so the reader is released on success as well. A using block would be the more idiomatic choice, but it would mean restructuring how the connection and reader are obtained in each method. A finally keeps the existing shape and the null-on-error return contract unchanged. Calling Close on an already closed reader or connection is harmless, so the cleanup does not need to know which path led there.

For SaveData, I'm making the catch rethrow with a bare throw. The stack trace stays intact, and any later logging or handling inside that catch can still go ahead of it. This changes behaviour for callers: a failing save will now propagate instead of appearing to succeed. I still need to look at whoever calls SaveData, probably a button handler, and make sure the exception is reported properly rather than crashing the page unhandled.

A test should check that repeated calls to each loader, on both successful and failing queries, do not leave open connections behind. Running more iterations than the pool size without a timeout is a practical check. It should also check that the loaders still return null on error. For SaveData, it should confirm that a forced database error reaches the caller as an exception.